Coordinates of dimensionable references in the Revit dimensioning code lose precision. The point is stored as a single-precision vector and is converted back into a Revit point every time a dimension is placed, or a nearest or farthest reference is picked. Keep the reference's position at Revit's own double precision, so distances and equality checks use exact model coordinates. The shared interface should still work.

Today DimensionableReference_4_4_2_2 takes a Revit XYZ in its constructor and casts each component to float to build a Vector3 Coord. It then offers a computed Point property that makes a fresh XYZ from those floats. Every Revit-side caller uses Point. The dimension creation loop compares left and right with IsAlmostEqualTo, and the engine finds the nearest non-hanger to a hanger and the farthest pair by DistanceTo. So all of these run on values that have already been rounded to float. Model coordinates far from the origin lose millimetres that way, and the tolerance checks become unreliable. IsEquivalentTo uses Vector3.Distance with a float 1e-4f threshold, so it has the same problem.

I'll make Coord itself an XYZ and drop Point. Callers then read Coord directly, and the dimension creation loop and the engine code switch from Point to Coord. IDimensionableReference still expects a Vector3 Coord, so I implement that member explicitly. The getter converts to float, and the setter builds an XYZ from the vector's components. Code outside the Revit layer keeps working without change. IsEquivalentTo converts the other reference's interface Coord to XYZ and compares with a double 1e-4. If the other reference is also a Revit reference, its value still went through float, so that comparison is only float-exact. A test should check that a coordinate with a large magnitude round-trips through the constructor unchanged. It should also check that two references to the same element at points 1e-5 apart count as equivalent.